Nothing pins down how DATE and TIMESTAMP columns round-trip through a table today. Reading them should show the right day (and time), and assigning a timestamp's value to a DATE field should store the correct calendar day. Without a check, an off-by-one day or time leaking into stored dates could go unnoticed.

The only change I need is a new test. It creates an EVENTS table with a DATE column and a TIMESTAMP column and inserts '2024-03-15' and '1999-12-31 23:59:58'. It opens the table through TTable and checks that AsString gives "3/15/2024" and "12/31/1999 11:59:58 PM". Those strings assume the test culture's short date and long time formats. The late-evening timestamp is chosen on purpose: a conversion that shifts by hours or rounds a fraction would probably roll it into the next day or year, so it is a sharp edge case.

Next the test copies AsDateTime from the TIMESTAMP field into the DATE field, posts, and reads the value back through a SQL query. Concatenating with '' forces the engine's own text form, so I see what was actually stored rather than the field's formatting. I expect "1999-12-31": the time part is dropped and the day stays put. Most likely no production code changes, and the test is there to guard the behaviour.